On a phone whose language writes decimals with a comma, such as German, the game tables read values like 0.5 or 1.5 wrongly. Drop rates, stage multipliers, monster stats, offsets and even the version check can come out wrong or fail, depending only on the device language. Numbers in the data files should always be read with a dot as the decimal separator, whatever the phone's setting. Separately, copying one table row into another should bring every field across, because a field that is quietly dropped shows up later as a hard-to-trace gameplay bug.

The CSV reader helpers `Int` and `Flt` in `ZKCSVReader`, along with the per-table loaders for blocks, knights and monsters, call `float.Parse` with no culture. So they follow the current culture. Under de-DE the dot is the group separator, so a value like "0.5" probably reads as 5 instead of half. That throws block rates such as `BRONZE_RATE` off by a large factor. `ZGVersion` has the same problem when it compares bundle and server versions. I will pass `CultureInfo.InvariantCulture` at each float parse. I could instead force the thread culture at startup, but that would also change how text is shown to the player, and it depends on start-up order. Fixing it at each parse keeps the intent local. The `int.Parse` calls take plain integers and can stay as they are. The monster `Coin_Rate` parse still strips "%" before parsing.

The test should switch `CurrentCulture` to de-DE, instantiate the ExcelData prefab so the loaders run, and then put the old culture back right away. Restoring it matters so other tests in the same run are not affected. It then checks a known block rate (50) and a stage `_normal` value (1.5), which together cover both the per-loader parsing and the shared `Flt` helper.

For row copies, I want a check that cannot go stale as fields are added. Using reflection over every `ZGExcelData_` type, the test fills each public field with a distinct value. Strings get the field name, enums and numbers get an increasing counter, and lists get one item added. String arrays get a one-element array, and `AudioClip` fields are skipped because they cannot be built outside the engine. It then calls `Copy(type)` and compares both objects serialized to JSON with `IncludeFields`. Any `Copy` implementation that leaves a field other than an `AudioClip` behind will fail this test, so each one probably still needs a look and a fix where a field is missing.